The shuffle comparer, MyCompare, returns 1 or -1 at random on every call. It never returns 0, and it disagrees with itself across calls. Because of that, .NET's sort sometimes throws, and the test has to swallow the exception. The comparer should give a random order while still being a consistent comparer, so sorting with it never fails.

Right now MyCompare.Compare flips a coin on every call. The same pair can compare differently twice, and an item never equals itself. .NET's introsort notices this inconsistency now and then and throws ArgumentException. That is why the test in PieceTests wraps items.Sort in a try/catch that ignores the failure. The root cause is the comparer, so hiding the exception in the test is the wrong fix. I want each item to draw one random key lazily, the first time it is compared, and then order items by those keys. The keys live in a dictionary keyed by reference identity, so boxed or equal-looking objects don't share a key.

With the comparer fixed, the test can drop the catch. The System using exists only for ArgumentException, so it can go too. The test should still check that some sort out of 5 changes the order and that the items stay a permutation of 1 to 20. It should also check the contract directly on one comparer instance. Compare(x, x) must be 0, and Compare(x, y) must equal -Compare(y, x) for every pair.